Tidy up the string-to-geometry parsing helpers in the slingshot template. The point, point-array and rect parsers each build a value into a throwaway local and then return it on the next line. Make them read more directly, with no change in behaviour.

The helpers in the PointParser area each end the same way. ConvertStringToPoint splits the string on commas, constructs a Point from the first two parsed doubles into a local named point, and returns it. The rect parser does the same with four doubles and a local named rect. The array converter converts each element through ConvertStringToPoint, casts the object array to Point[] into pArray, and returns that. None of these locals is used for anything else, so they only add noise.

I want to return each expression directly. The try/catch around the split and parse, the fallback in the catch, and the comment about short input yielding default(Rect) all stay as they are. That keeps the exception path identical, since the same double.Parse calls still throw inside the same try. I'm deliberately not reworking the parsing itself, such as adding culture handling or TryParse. That would change behaviour, and this is only meant as a cleanup. No callers need to change. Existing tests on round-tripping valid strings and on the fallback for malformed input should pass unchanged.